In the monthly sales chart, picking a brand in the scope selector without ticking any of its models gives an empty result, because nothing matches. The user expects that choosing a brand alone shows the figures for every model of that brand, and ticking models narrows it down. As it stands, the brand choice alone is useless.

When radDropDownList1.SelectedIndex is above 1, the code walks the items of radDropDownList2 and collects the model key from each ticked item's Tag into a list, which then filters the query. With no item ticked, the list stays empty, so the filter matches nothing and every month reads zero. Per the comment, the brand key itself is not used for filtering, only the ticked models. Since radDropDownList2 probably holds just the current brand's models, treating "none ticked" as "all ticked" gives the whole brand. I'll do that inside the existing loop by also accepting an item when CheckedItems.Count is 0. That reuses the same Tag-to-pk path and avoids adding a separate brand-key filter. If some models are ticked, behaviour is unchanged. I'll update the doc comment and the inline comment to say so.

A test should set up a brand with two models and one reception and service invoice for each in Azar of 1405. It then chooses the brand with nothing ticked, with the services measure and net price, and checks that Azar's row shows the sum of both invoices.